Moving an application above a folder in the published-applications list sometimes puts it in the wrong place. If a folder's applications were added to it out of numeric order, "move above the folder" can land below one of the folder's own applications instead of above all of them. The moved application should take the folder's lowest application number, and moving below should use its highest, whatever order the folder lists its members in. Separately, a quoted command line should keep its quotes when other values are written later.

When the reorder target is a folder, Reorder collects the application indices of the folder's members into `min`. For a positive or zero direction it uses `min.Last()` as the reference, and for a negative direction it uses `min.First()`. That only works if `min` is sorted, but its order probably follows the folder's ContainedApplicationSectionNames. Adding App6 to a folder that already holds App7 leaves App7 first, so "above the folder" anchors on 7 instead of 6. I'll switch to `min.Min()` and `min.Max()`. That states the intent directly and doesn't depend on how the list is built. Sorting the collection first would also work, but it adds a step for no gain. The existing comment that direction zero counts as bottom still holds, and a single-member folder behaves the same with either approach.

The test sets up App6 Calc, App7 Editor in folder Tools, and App8 Notes. It then adds App6 to Tools through `Update` and reorders App8 above Tools with direction -1. It should assert that slot 6 now holds Notes and slot 7 holds Calc, which pins the lowest number as the anchor. I'm also adding a guard test: set a quoted `cmdline` on App6, then write `startup`. Both TryGetIniValue and the raw ini value must still return the quoted string. That should protect quoting across later writes to the same section. I'll check whether it passes as is or also needs a fix in the ini writing code.